Several UI test classes each keep their own copy of the same dialog-driving helpers: the pending idle handlers, the captured dialog failure, Done and IsMessageBox. Some classes also repeat window helpers. The copies drift and must be fixed in many places. These helpers should live once, shared by all the test classes.

In this test class, the dialogs region declares a static Pending list of EventHandlers and a DialogFailure field. OnDialog registers an Application.Idle handler that finds the matching visible form, runs the action, and records any exception. Done unhooks every pending handler, clears the list, and rethrows the stored failure wrapped as "In a dialog: …". IsMessageBox checks whether the form's type name contains "MessageBox". The same code appears almost word for word in other test classes. Two of them also repeat NewMain, Grid, Cell and Select, and one of those also repeats Click and CloseWithout. Each copy keeps its own static state.

I will move these helpers into one shared WindowDriver class and have each test file pull it in with a static using. I can then delete the local copies of Pending, DialogFailure, Done and IsMessageBox here. This file's OnDialog stays local and still adds to Pending and sets DialogFailure, so those names must be accessible from the shared class. Pending and DialogFailure also have to keep working as shared static state, not per-class copies. I need to check that the signatures match exactly, so calls still resolve with no ambiguity against local members. A test that lets a dialog action throw should still see Done raise an InvalidOperationException starting with "In a dialog:".